When the remaining kilometres until a car checkup come out negative, the checkup countdown text falls back to the kilometres message and shows a negative distance. In that case users should see the days-until-checkup message instead of a meaningless negative kilometre count.

Right now the text is chosen in one expression. It uses the combined message only when both `days` and `kilometers` are above zero. Otherwise it uses `Checkup_Days_Until_Chekup` when `days > 0`, and `Checkup_Kilometers_Until_Chekup` in every other case. So a negative `kilometers` with non-positive `days` always lands on the kilometres text, and the user reads something like "-N km until checkup". A negative kilometre value probably means the distance is unknown or already passed, so it should not be shown. I only need to widen the middle branch so that `kilometers < 0` also selects the days text. The argument order (kilometres as {0}, days as {1}) and the combined condition stay as they are, so no resource texts need changing.

Tests should pin down four cases. Negative kilometres with positive days gives the days text. Negative kilometres with zero days also gives the days text. Zero or positive kilometres with zero days still gives the kilometres text. Both values positive still gives the combined text. The negative-kilometres, zero-days case still needs a look, because the days text would then show a non-positive day count.